In the code that parses the printer's info reply, the local holding the fifth field is named `hydraV2`, as if it only concerned Hydra printers. The same value decides the serial-number prefix and the "RT" label for every model family: Hydra, Helios, EdoPlus, SKY tp07FR, SKY tp07F and AxonOne. The name misleads anyone reading or extending the model switch. I want the variable to have a model-neutral name, with no change at all to the serial numbers or model names produced.

The reply is split into `stCmdAnsw`. Index 0 becomes the serial, index 2 the model code, and index 4 is trimmed and compared against "V2". That comparison is used in two places. It picks the "8AM" + model serial prefix when no client serial is set and the model is not "VR". It also picks the "RT" suffix in the switch cases "TN", "PD", "CA", "AB", "AA" and "NA". Only "TN" is Hydra, so calling the variable `hydraV2` suggests the flag is Hydra-specific when it is really the general V2 marker. Someone adding a new case could easily assume it does not apply to them.

I will rename it to `flagV2` everywhere in this method. That says what it is, a V2 flag read from field 4, without tying it to one model. I am deliberately not changing the logic. The `Equals("V2")` checks stay exact and case-sensitive, and the `Trim()` stays. The precedence also stays: client serial first, then "VR", then V2, then the raw serial. Collapsing the repeated if/else in each case or pulling the suffix out into a helper would be tempting, but that is a separate change, and I want this one to be a pure rename that is easy to review.

Nothing outside the method should refer to this local. Still, I will check that no other occurrence of `hydraV2` remains anywhere. An existing or new test should confirm the output is unchanged for a V2 "TN" reply ("Hydra RT"), a non-V2 "PD" reply ("Helios"), and the V2 serial prefix for a blank `Serial_Number`.